In the capture sequence the switch from the head-turn pass to the camera-orbit pass is hardcoded to frame 120 instead of following the cycle length. If the period changes, head motion and camera yaw drift out of step and the captured frames no longer match their documented poses.

The capture loop in SelectActor computes `phase` from `frame%period`. It then uses the literal 120 twice. While `frame<120`, it rotates `head.localRotation` off `restingHead` and keeps `angle` at 0. After that it holds the head at rest and swings the camera by 35·sin(phase). The comment's examples, frame 30 turning the head and frame 150 giving the same phase with a camera yaw of 35, only hold if the cutoff equals the cycle length. Tying both conditions to `period` makes the first full cycle the head pass and the second the camera pass, whatever `period` is.

I keep the comparison the same and change only the bound, so frame `period` itself still starts the camera pass. `PositionCamera` and `UpdateHeadOrigin` are still called directly afterwards. The divisor used to compute `phase` still needs a look to confirm it matches `period`. A test should check that frame 30 gives 22° head yaw with `angle` 0, that frame period+30 gives a resting head with `angle` 35, and that the switch lands exactly at `period`.